On an empty library, the main window opens the Options window by itself. If someone sets an admin password there and clicks OK, the main window never picks it up. Protected playlists then won't unlock with the new password until the application is restarted. Opening Options from the menu already hands the password back, even after Cancel, so only this automatic path is broken. Every Options window should pass the admin password back to the main window, and a test should cover the automatic case as well.

In frmMain, when the library is empty and frmOptions1 is Nothing, a new frmOptions is created and shown modally with ShowDialog(Me). Nothing is read back from it afterwards. The menu route does copy the password back; the existing test AdminPasswordSurvivesOptionsCancelled relies on that, reading the private AdminPW field through reflection after clicking Cancel. So the automatic window is the one place where AdminPW keeps whatever it held before the dialog, and a password typed there is lost until the main window reloads its options.

The smallest fix is to assign AdminPW = frmOptions1.AdminPW right after ShowDialog returns. The menu path probably does the same. I could instead reload the value from the options table after the dialog. That would fork the behaviour, though, and the existing test shows the window's own AdminPW property is already the source the main window trusts. I'll read it even when the user cancels, because per the menu case the window holds the stored password either way.

For the test, I'll rename the existing one to say it covers every Options window. I'll also factor the reflection read into a small AdminPW(main) helper, since two assertions now need it. The second run starts with no tracks, so the window opens on its own. The queued answer types "new" into editAdminPW and presses btnOK. I then wait until frmOptions has been seen and only one form remains open, so the assertion runs after ShowDialog has returned, and finally assert the main window's field equals "new". Waiting on the open-form count matters, because asserting too early would race the dialog.